When an enemy's goal hex holds an infection, the enemy should rise to the infection height over it, but it currently rises based on a different cell, so viruses climb over the wrong hex. Separately, the Trapaton achievement counter moves the wrong way when an enemy stops being trapped.

In the goal-setting code of Enemy, the check for whether to add InfectionHeight to goal.y looks up Grid[NextCell].Infection. NextCell is probably not the hex the goal actually lies in, so the height can be raised or left flat against the wrong cell. An enemy could then float over a plain hex or sink into an infected one. The fix is to look up the cell from the goal itself, by mapping newGoal to its hex with GridDataContainer's Map and checking that cell's Infection. I still need to confirm that newGoal is always a position Map can resolve, including the tempGoal path.

In the trapped branch, when trapped && !IsEnemyWaitingForPath, the code clears trapped and decrements AchievementManager.Trapaton. The counter should go up there instead, so I will flip the decrement to an increment. A test should pin down both behaviours: an enemy whose goal hex is infected gets the raised height, and freeing a trapped enemy raises Trapaton. The new virus-infection tests are also worth running against this.